Repeated scans that find no wireless network, or only networks with weak signal, never bring up the support tips. The user just keeps watching an empty or weak list with no advice. After enough failed scans, the matching tip ("NoSignal" or "LowSignal") should appear. Cancelling the tip should start scanning again, and the low-signal tip should not keep reappearing.

The low-signal redirect routine already does its part once called. It clears its counter, stops scanning, sets `FrmMDI.supportInvoker` to "LowSignal" and invokes `ShowTopTips`; the no-network routine probably mirrors it with "NoSignal". The counters `m_CountNoNetwork` and `m_CountLowSignel` also exist, but the scan path that refreshes `m_dtNetworks` never advances them, so the tips never fire. I'll update the counters right after the network table is refreshed. An empty table advances the no-network count toward `MAX_NONETWORK_TRY`, and any row resets it. The low-signal count resets when the table is empty or any network is not very weak, and advances toward `MAX_LOWSIGNEL_TRY` otherwise. Counting only there ties each tip to consecutive scan results, not to elapsed time.

One edge case: after the low-signal tip is cancelled and scanning resumes, the same weak networks would trigger the tip again on every cycle. So I'll have the redirect set a flag, `m_isOnSignalStrengthRedirect`, that keeps the low-signal count at zero from then on. The test should drive `OnScanEvent` directly, with every access point in the device world set to signal 0. It checks that "NoSignal" shows on the seventh scan and that cancelling leaves `tmrNetworkScan` enabled. Then it lowers the strongest signal and expects "LowSignal" on the second scan, and only once.